The marker field and operation identifiers mix naming styles, such as TAGS and CREATE_OR_DELETE next to Priority. Some permission operations are also too coarse: tag editing is gated by generic create/delete rights. The info classes should use consistent names and per-field permissions.

IssueTagsDiffMultipleInfo passes Field.TAGS and OP.CREATE_OR_DELETE to its base. When it builds the edit-tags refresh data, it grants add access if any issue in the holder has OP.CREATE enabled. So whether a user can edit tags or add new ones depends on generic create/delete permissions, not on anything tag-specific. The marker enums are being renamed and split into per-field operations across the info classes. I switch this class to Field.Tags with OP.EditTags for the edit permission, and to OP.CreateTag for the add-button gate. This matches what the single-issue tags info does. I keep the existing Exists-over-issues logic, so add access is still granted when at least one selected issue allows it.

Every other reference to the old enum members has to move in step, or the build breaks. I still need to look at how the watcher checks collapse to EditIAmWathcher; after the rename both sides of their OR test the same operation, which looks like a leftover. A test should confirm that addAccessGranted follows CreateTag per issue and that editability follows EditTags.